A fixture placed right at the open end of a pipe, with no actual connector link between them, gets left out of the network. It should be treated as joined to that pipe, at zero distance. Otherwise sizing misses loads from fixtures that are modelled touching the pipe end but never formally connected.

The NetworkAnalyzer flow is DetectEndpoints, then ResolveVirtualConnections, then BuildNetworkGraph, all taking a tolerance of 20. It pairs loose endpoints that lie near each other so that elements that are not really connected still end up in one graph. The case I suspect is the degenerate one. The fixture's connector sits exactly on the pipe's open end, so the distance is zero. A check that treats zero distance as "already connected", or that requires a strictly positive gap, would probably skip it, and the fixture would then become its own component root. I still need to confirm where that filtering happens in the analyzer.

I want a test that locks in the behaviour from start to finish. The setup is a pipe A from the origin to (10,0,0) and a lavatory at (10,0,0) facing minus X. The test should expect exactly one virtual connection with distance 0. After the graph is built, it should find a single component root, and the fixture node's parent should be pipe A. Checking the parent, and not only the root count, confirms the fixture hangs off the pipe and not the other way round.